Saved transforms come back wrong whenever an object sits under a scaled parent, or has its own rotation or scale. The scale grows or shrinks after a save/restore round trip, and objects placed by their center end up offset from the intended point. Restoring and positioning should reproduce the original placement exactly, whatever the hierarchy and the object's own orientation and scale.

Right now the captured state stores `lossyScale` and the restore writes it back as `localScale`. That only round-trips when every ancestor has unit scale, which the existing comment openly admits. Under a scaled parent the value compounds on each save and restore. The simple fix is to capture `localScale`, so capture and restore work in the same space. I don't want to convert world scale back to local instead, because `lossyScale` is already an approximation under skewed hierarchies and can't be inverted cleanly. The position and rotation capture just above probably need a check that they also pair their spaces consistently.

The center-positioning method converts the target into parent space and then subtracts `CenterOffset` raw. That treats the offset as if it were already in parent space. Since the offset is in the object's own local frame, I need to run it through `transform.TransformVector` to get world space. Then, with a parent, I bring it back with `parent.InverseTransformVector`. I'm using the vector variants rather than the point ones so that translation doesn't leak in. The no-parent case only needs the first step. Tests should rotate and scale an object under a scaled parent and confirm that the offset center lands on the requested world point. They should also confirm that scale survives a save/restore unchanged.